When creating a service connection by name, the factory opens a connection and then loads database settings, the security snapshot and the authenticator. If any of those steps throws, the connection that was just opened is never disposed and leaks. The factory should close the connection whenever setup fails, and still pass the original exception through to the caller.

Right now `Create` calls `_Connection.CreateConnection(connectionName)` and then, without any protection, runs `DatabaseSettings.LoadWithCaching`, `CacheHandler.GetSecuritySnapshot`, and builds the `DatabaseAuthenticationSettings`, `InMemoryAuthenticator` and `SecurityContext`. Only once all of that succeeds does the connection get handed to a `ServiceConnection`, which I take to own it because of the `true` argument. Any failure before that point leaves the raw connection with no owner, so nothing ever disposes it.

I'll wrap everything after the connection is created in a try block. The catch disposes the connection and rethrows with a bare `throw` so the stack trace is kept. A `using` statement won't fit, because on success the connection has to stay open and pass to `ServiceConnection`. The catch is only about cleanup and doesn't filter by exception type. If `ServiceConnection`'s own constructor throws, we dispose again, and that probably depends on whether the constructor already took ownership; I still need to check that a double dispose is harmless. A test should make settings loading or the snapshot lookup fail, then assert that the connection was disposed and that the original exception reached the caller. Other factories that follow the same pattern probably need the same fix and should be checked.